Several AudioManager.PlayEvent and PlayLoopingEvent calls use named arguments that the method does not accept, such as networked, clientOnly, followTransform, follow, followTarget, attachedTransform, jitter and isActive. These calls need to match the real signature so the project compiles and the sounds still play.

In the fishify code, the fishify and fizzle sounds are played through audioManager.PlayEvent with networked: true. PlayEvent probably no longer takes a networked parameter, or never did, so these three calls do not compile. Across the codebase the same drift shows up in other ways: clientOnly, follow, followTarget, attachedTransform, followTransform, jitter and isActive are all used where the actual signature seems to be (event, position, volume, is3D, parent). I am not adding the missing parameters back to AudioManager. Instead I bring each call site in line with that signature.

In this file that means removing networked: true. The call then plays locally at the given position. If a sound really needs to be heard on other clients, that has to come from wherever this code already runs on each client. I still need to check that these paths do run there. Elsewhere, follow flags become parent: transform, and isActive becomes is3D. A build is the main check. After that, a quick play test should confirm the fishify sounds still play at the right spot.